Two methods in the component registry take a list of purged components and remove the matching entries from the cached component list for a workspace. In each method the temporary list that collects the entries to remove is called `tmpComponentList`. That name does not say what the list is for, so a reader has to trace the loops to see that it holds components waiting to be removed. I want both methods renamed so the purpose is clear from the name. Behaviour, locking and the matching logic must stay exactly as they are.

Both methods take `instanceLock` and look up `compList` in `componentListByWorkspace` by `wsObj.DTO.ItemId`. They then walk the list and compare each entry with the purged items. The first method compares `purgedComp.ItemId` with `comp.ItemId`. The second compares `purgedComp` itself with `comp.ItemId`, so it probably takes bare IDs. Each match goes into `tmpComponentList` and the inner loop breaks. After the scan, a second loop removes the collected entries from `compList`. The two passes exist because removing from a `List` while enumerating it with `foreach` throws. The temporary list is needed, but its name hides why it exists.

The fix is a pure rename to `componentsToRemove` in both methods, at the declaration, the `Add` call and the removal loop. I could restructure the code instead, for example with `RemoveAll` and a predicate, or by looping backwards by index. That would change more than the task asks for and could subtly alter which duplicates get removed. Today each matched entry is removed once through `List.Remove`, which matches with `Equals`. I keep that intact and do not merge the two near-duplicate methods either. The variable is local to each method, so no other code refers to it. I still need to check that no other method in the file declares a local with the new name in an overlapping scope.

Nothing observable should change. The existing tests for purging components from a workspace should pass unchanged. One worth having checks that a list holding several purged components ends up without exactly those components, while unrelated components stay in their original order.